Values passed between the exporter and the Flash movie do not reliably survive the trip. On a machine with a German-style culture, numbers go out as "1,5", and "1.5" from the movie is read wrongly. A whole number beyond the int range makes reading fail instead of returning a number, and an empty string cannot be read at all. The serializer should read back what it writes, on any culture, including empty strings and large whole numbers.

Today packNumber writes x.ToString(), which follows the thread's current culture, so under de-DE 1.5 becomes "1,5", while the movie always uses a point. On the way back, unpackNumber calls Convert.ToInt32 and Convert.ToDouble without a format provider, so they also follow the current culture. It only catches FormatException, so "3000000000" throws OverflowException out of the int parse and never reaches the double parse. unpackString returns p.FirstChild.Value, and an empty string element has no child node, so that call fails. My fix is to use CultureInfo.InvariantCulture for both writing and reading, to catch OverflowException next to FormatException so out-of-range whole numbers fall through to the double parse, and to read strings with InnerText, which returns "" for an empty element. The decision that matters is which culture the wire uses: the movie's format, not the machine's.

In the existing round-trip test I add "" and 3000000000L to the nested list. The large value comes back as the double 3000000000.0, not as a long, so the test expects that. I also switch the thread to de-DE, serialize 1.5, and deserialize "<number>1.5</number>". I restore the original culture before asserting, so a failing check does not leave de-DE set for other tests. Then I check that the output is "<number>1.5</number>" and that the value read back is 1.5.